The multi-floor path search in CharacterEntity is hard to follow because its state and callbacks have opaque names: currCountT, currConfigT, CanReachCallbackT and CanReachCallbackTT give no hint what each one does. One callback handles the check that a waypoint can reach the target. The other handles the check from a current-floor waypoint back to the character's start. Anyone debugging floor transitions has to trace the code to tell them apart. Give these members names that describe their role, with no change in behaviour, so the waypoint search is readable and safer to maintain.

Right now CharacterEntity runs a two-stage asynchronous search over GeneralPointPathConfig waypoints. The first stage walks currConfig with currCount. For each waypoint it calls MapManager.singleton.CanReachTo toward m_targetMapPoint, passing the waypoint config as the state object, with CanReachCallbackT as the callback. On success, if the target is on MapManager.singleton.currentFloor and generalPointData has entries for that floor, the code loads that list into currConfigT and resets currCountT to 0. It then starts a second chain of CanReachTo calls from each current-floor waypoint back to m_currPos, with CanReachCallbackTT as the callback. On failure, each callback advances its own counter and retries while the list's Count is greater than the counter.

The behaviour is not the problem. The names are. The "T" and "TT" suffixes only say that a second and third thing exist. They do not say which search each callback belongs to. The two counters and lists look like near-duplicates. That invites mixing them up, for example advancing currCount inside the start-position callback. The comments already explain the roles: one search goes toward the target, the other goes back to the starting position. The names should carry that meaning themselves.

I'll rename CanReachCallbackT to CanReachTargetCallback and CanReachCallbackTT to CanReachStartCallback, so each name matches the endpoint its search aims at. For the state, currConfigT becomes currFloorConfig and currCountT becomes currFloorCount. The list is always filled from generalPointData keyed by currentFloor, so "floor" describes it better than "target" or "start". I'll leave currConfig, currCount and m_pointPathConfig alone. Their names are vague too, but renaming them widens the change, and "T" versus no-suffix was the confusing pair. Restructuring the two callbacks into one generic routine is also possible. I'm not doing it here, because that would alter control flow. This change should stay a pure rename that can be reviewed at a glance.

Every reference has to move together. That covers the field declarations and the cleanup in OnDestroy, which clears and nulls the floor list. It covers the retry calls inside each callback's else branch, which pass the method group back in. It also covers the comment that names the old callback, which should say CanReachTargetCallback. All of these are private members. Probably nothing outside the class refers to them, but a quick project-wide search for the old names is worth doing, in case anything such as reflection or serialized event bindings uses them.

Edge cases stay as they are. The null check before clearing the floor list in OnDestroy remains. The bound check is still the list's Count greater than the counter. The counter is still reset to 0 before the first current-floor query. The renames add no new state, and they change no ordering of asynchronous callbacks. One thing I will not touch is a callback firing after OnDestroy has nulled the list. Any existing exposure there is unchanged, and it deserves its own look.

Tests should confirm that the search picks the same waypoints as before. Cover a target on the current floor where the start-position search succeeds on a later waypoint. Cover a target on another floor. Cover the case where every waypoint fails, so the fallback branches run. Compilation catches any missed code reference, since the old identifiers will no longer exist.